InsideShape in IsochroneInfos carries some needless clutter. It copies its zone parameter into a redundant local and stores the parity result in a throwaway variable before returning it. The method should read cleanly while keeping exactly the same point-in-polygon result and the same call signature for callers.

InsideShape takes a parameter named zone and immediately copies it into a local pZone, which the loop body then uses everywhere. It builds a horizontal ray target V at float.MaxValue, counts edge crossings across all rings, and returns whether that count is odd. The return goes through a temporary named test2, which adds nothing. I want to rename the parameter itself to pZone, drop the alias, and return count % 2 != 0 directly. Renaming the parameter is better than renaming every use to zone, because the body already refers to pZone throughout.

Behaviour must not change. The alias was a reference copy, not a clone, so removing it does not alter any mutation semantics. Positional callers are unaffected. Any caller passing zone: by name would break, so I should search for named-argument uses before finishing. A test should pin the inside/outside result for a simple closed square, for a ring with a hole, and for the debug flag defaulting to false.